The frequency converter search view model still switches on old, per-screen names for the search service state: NotInitialized, Initialized, Failed and Finished. Other view models use their own names again. The search services now report one shared set of states: Initial, Pending, ServiceIsRunning, ServiceFailed and ServiceSucceeded. The frequency converter dialog should react to those shared states, just as the line module and base type list screens do. Searches, failures, successful results and motor configuration completion should then display correctly again.

Today the view model reacts to two controllers. OnMotorConfigurationStateChanged calls SearchFinished only when _configureMotorWithFreqConvSeriesIdController reports Finished and MotorBaseTypeInformation is not null. The order-number search handler switches on _searchOrderNumberDialogControllerStrategy.State. Every non-finished branch clears FoundProduct, _freqConvBaseTypeData and the cached configuration, so OK cannot confirm a stale product. The search states also set IsSearching, the failure branch sets ErrorTextId to "ID_Search_NotAvailable", and the finished branch validates the result. All of these branches use enum names that no longer match the shared SearchServiceState, which the other view models are moving to.

My plan is to rename the enum values and leave the branch bodies alone. Finished becomes ServiceSucceeded in both places, and Failed becomes ServiceFailed. A larger rework is not needed here. The tricky part is that the old states do not map one to one. NotInitialized and Initialized both correspond to Initial, but their branches differ: only the Initialized branch sets IsSearching = true. I need to look at how these two branches should be reconciled under a single Initial value. I also need to check whether the search still passes through Pending or ServiceIsRunning, which this switch does not handle. The base type list view model has the same kind of collision, with Working and Progress both becoming ServiceIsRunning, and needs the same review. The comments still mention old names such as Finished and Completed and should be updated to match.

A test should drive each shared state through both handlers. For every non-succeeded state it should check that the product and the cached data are cleared. ServiceFailed should set "ID_Search_NotAvailable". ServiceSucceeded on the motor controller should call SearchFinished only when MotorBaseTypeInformation is present.